In the correspondence attachment panel, the 10-attachment limit is wrong. A user who adds attachments and then deletes some is still blocked with "Es können nur maximal 10 Anhänge hinzugefügt werden!", because deleted entries keep counting. Deleting attachments should free up room for new ones. Also, rebuilding the attachment button panel after each add or delete leaks the old buttons, so repeated edits pile up controls and window handles.

The add handler checks `AttachedDataTable.Rows.Count >= 10`, and a comment states that this includes rows marked deleted. Rows deleted in the table stay in `Rows` with state Deleted until changes are accepted, so the user hits the limit after deleting. I'll count only current rows with `Select(null, null, DataViewRowState.CurrentRows).Length` and keep the same `>= 10` threshold. I'm choosing this over filtering `Rows` by `RowState` by hand because it uses the table's own view states, which also cover added and modified rows. The comment needs updating to match.

The panel rebuild calls `this.Anhaenge.Controls.Clear()`, which only detaches the buttons and never disposes them, so each refresh leaks handles. Before clearing, I'll copy the controls into an array, then dispose everything except `AttachmentButtonTemplate`. The template probably lives in that panel and is reused to create new buttons, so disposing it would break the next rebuild. A test should delete some of 10 attachments and confirm a new one can then be added, with exactly 10 current rows still blocking. It should also check that after a refresh the old buttons are disposed and the template is not.